The test suite's drawing control is a hand-written copy of what a host does. It builds its own GdiplusRenderer, wires paint and resize itself, and registers itself with the project. It does not use the example host's real DrawControl. As a result, tests never exercise the code a real host runs, and bugs in the example host go unnoticed. For example, the map mouse position is never set on mouse move, and projects are not closed when the main form closes. The tests should run against the example host's actual drawing control and window, so that these gaps show up and stay fixed.

Right now TestDrawControl derives from plain Control and reimplements IDrawControl. It constructs a GdiplusRenderer, adds itself to the project, makes itself the ActiveControl, paints through Renderer.Update, resizes the renderer in OnResize, and counts UpdateDraw calls. None of that comes from the host library's UI code. So a test passing here says nothing about DrawControl in BravaZa.GeoCAD.UI. The copy also hides real omissions. DrawControl.OnMouseMove only forwards to Project.MouseMove, and nothing sets Project.MousePosition, which the library reads. MainForm.OnFormClosed calls CloseApplication without closing the open projects first.

I want TestDrawControl to subclass DrawControl and keep only what tests need. It passes the project to the base constructor and sets ClientSize. It keeps the UpdateDraws counter through an explicit IDrawControl.UpdateDraw that increments and then calls the base UpdateDraw. Snapshot becomes GetThumbnailImage. I keep the class rather than using DrawControl directly, because existing tests depend on UpdateDraws and Snapshot. The explicit re-implementation only counts calls that go through the interface, which is what the library makes. I'm assuming the base constructor does the project registration and activation the old constructor did; that still needs a look.

Alongside this, DrawControl.OnMouseMove sets Project.MousePosition from Renderer.PointToVertex before forwarding the move. MainForm.OnFormClosed sets the state to Closing and closes every project, iterating over a copy of the list, before calling CloseApplication. A new start test should create MainForm and check that its DrawControl is the active control and renderer. It should click near a snapped point and check that the command gets the point's coordinates, paint a red line and read back the pixel colour, then close the form and check that no projects remain. The test must restore the application state and MainForm afterwards.